The Supertrend analysis class has picked up clutter that makes it harder to read and maintain. Its private helpers and comments still carry "improved" wording, even though there is only one implementation. The file imports a WPF controls namespace it doesn't use, plus a redundant import of its own namespace. The data-quality check compares against a bare number where the class already has a named threshold. I want this tidied up: neutral naming, no dead imports, no magic numbers. Signals, log messages and quality grading must stay exactly as they are.

The class calculates Supertrend with two private static helpers, CalculateImprovedSupertrend and CalculateImprovedATR. The first calls the second, and the two analysis paths each call the first with candles, atrPeriod and the multiplier cast to double. Nothing else in the file competes with them, so "Improved" suggests a comparison that doesn't exist. The doc comments repeat the same wording, and so does the comment on the closed-candle check. I'll rename the helpers to CalculateSupertrend and CalculateATR, and reword their summaries and that comment to match.

The helpers are private, so the rename only touches this file: the two analysis call sites and the ATR call inside the Supertrend method. I still need to search the project to be sure CalculateSupertrend and CalculateATR aren't already taken by another member of this class, and that nothing reaches these methods through reflection or string names.

The imports at the top include System.Windows.Controls and a using for BingXTrader, the namespace the file itself declares. The second does nothing. The first ties analysis code to WPF for no reason, provided nothing in the file uses a type from that namespace. I'll check that before removing it, because an ambiguous or missing type would only appear at compile time.

In the quality classification, the branch after the "satisfactory" case tests candleCount >= 50. The class probably already defines MIN_CANDLES_FOR_BASIC_ANALYSIS for this threshold, so I'll use that name in the comparison. This is only safe if the constant's value is 50. If it differs, the branch boundary moves and candles get graded differently, so I must confirm the value first. I also notice the earlier branch and the log text use a local minForBasic. I'm not sure how that relates to the constant, and I won't change the log strings or branch order here.

The closed-candle check copies SIGNAL_GENERATION_BUFFER_MS into a local bufferMs and then adds it to candleCloseTime. The local adds nothing, so I'll use the constant directly in the comparison and merge the two comments into one. The condition stays currentTimeMs >= candleCloseTime + SIGNAL_GENERATION_BUFFER_MS, unchanged. The follow-up check that treats a candle within the last seconds of its interval as closed also stays as it is.

Since the goal is zero behavioural change, tests should pin the existing outputs. Supertrend and ATR values for a fixed candle series should match what the methods return now. The quality classification should return the same tuple at candle counts just below, at and above the 50 boundary, and at the satisfactory threshold. The closed-candle check should give the same result when currentTimeMs is exactly candleCloseTime plus the buffer, one millisecond before that, and inside the near-close window. If these pass and the project builds without the WPF import, the cleanup has kept its promise.